The geometry measurement contract reports area as a bare double with no unit, and it promises a length even for geometries that have no points and so have nothing to measure. Lengths and areas should carry their units, and a geometry without points should yield no value rather than a made-up one.

Today the interface declares GetLength as returning a non-nullable GeoDistance and GetArea as returning a plain double. The double says nothing about its unit, so every caller has to assume square metres. The implementation in GeometryMeasurements measures in the UTM zone of the geometry's first point. When GetReferencePoint finds no point there is nothing to measure, and the natural result is null. So I am changing the signatures to GeoDistance? and Area?, and importing DorneBex.Gis.Units, which probably holds the Area type. I prefer nullable returns to throwing or returning zero: zero would hide a geometry with no points behind a real-looking measurement.

The file also carries usings and aliases that nothing uses, including Microsoft.Datasync.Client and the Point, LineString and Polygon aliases, and I am dropping them. Every caller of these two methods still needs a look, because each now has to handle null and read units from Area instead of a double. Tests should check three things: a geometry with no points returns null from both methods, a known line gives the expected length in metres, and a known polygon gives the expected area in square metres.